The English data the build produces still has gaps and stale text. Some keys keep the defaults the vocabulary setup gives them, which are Italian for the item break and item substitution texts, even though the English dictionary file has translations for them. The cartography's calendar names the weekday by a variable, but there are no weekday terms to look up. The level-up attribute descriptions, the debug command that removes a party member and the inventory's sorting-mode hints also have no terms. English players should see English text in all of these places.

Right now the terms section calls Vocab.setup() and then fills terms.vocab, basic, params and commands through Terms and Name. Whatever Vocab.setup leaves in the english map stays there, so its Italian defaults for ItemBreak and ItemSubstitution reach the output even though tools/MakeData/Dictionary_eng.txt under root translates them. I plan to read that file right after Vocab.setup() with LocalDictionary over a StringReader and write each key into english, so the file's text takes precedence. The order matters. The read has to come after setup, or setup would write its defaults back over it. It also has to come before Terms, which probably reads from english. I still need to check that LocalDictionary enumerates as (key, text) pairs.

The calendar looks its day up as \TERM[weekday_\V[46]], so I add seven vocab terms, weekday_0 through weekday_6, after the 409 slots that Terms creates. Because they go in by name and not by index, they can't collide with a numbered slot. The sorting-mode hint looks terms up by key too, so I add one Inventory.SortingMode{n} command for each entry of Game_BaseItem.sorting_methods. Basing the count on that array keeps it correct if a mode is added later.

Window_ActorLevelUp2 reads command indexes 86 onward for the four attribute descriptions, and the debug remove-member command uses 63. I fill these through the same Name helper used for indexes 82–85, giving each description "Unlocks talents and gear." and 63 "Remove from Party". Before doing that I need to confirm that 63 and 86–89 aren't already used by something else. A test should check that ItemBreak comes out with the dictionary's English text, that all seven weekday terms resolve, that there is one sorting-mode term per method, and that indexes 63 and 86–89 hold the new strings.